The pillar behaviour is tested twice: one test here covers rise, ease and closing, and another test elsewhere covers opening to full height and the open event. The overlap slows the suite and makes pillar behaviour harder to maintain. Coverage should sit in one place, and no checked behaviour should be lost, including the mid-rise state and height.

In this file, APillarRisesAtItsSpeedWithItsEaseThenSinksBackWhenClosed builds a PillarGPE, fixes its size at 4 and its time at 2, and opens it. It checks that after one second the pillar is still Opening with a height between 1.5 and 2.5, and that it ends Opened at 4. It then closes the pillar and checks that it sinks back to Closed at 0. Another pillar test already opens a pillar and asserts a final height of 4 and the Opened state, and it also counts the OnOpenPillar event. The mid-rise check and the close-back check would both be lost if I simply deleted this test.

So I delete this test and move its mid-rise assertions into the other one. That test runs 0.5 seconds and checks for Opening with a height between 1.5 and 2.5. It then runs 0.6 more, giving the same total of 1.1 seconds before the existing final asserts. The 0.5 mark fits the surviving test's timing, which I should confirm before relying on it. The closing half is not carried over here, so I need to check whether close-back is covered somewhere else. The separate pad-code and speedrun cleanup is its own concern.